The processing-block buffer has two faults. When a block is added for the key that is already at the front, the new block is silently dropped and the stale one is kept. Lowering MaxBufferCount also never shrinks a buffer that already holds more entries than the new limit. The buffer should always hold the newest block per key and respect its current capacity.

Today Add looks up the key with FindIndex. If the match is at index 0 it returns at once, so the caller's new block never replaces the old one. The comment documents this, but it defeats the point of keeping the youngest block at the front for the background reader. Eviction is a single RemoveAt of the last entry, and it runs only when Count equals MaxBufferCount. The setter clamps the value to 1..50 without evicting anything. If the capacity is lowered below the current count, the equality never holds again and the buffer stays oversized for good.

For the first fault I overwrite slot 0 with a new tuple of key and block and then return. There is no need to remove it and insert it again, because it is already at the front. For the second, I turn the eviction into a loop that runs while Count is at least MaxBufferCount. The next Add of a new key then trims the buffer down to room for one more entry. I keep the setter free of eviction so the property stays cheap, and I update both comments to match. A test should check that re-adding the front key returns the new block, and that after lowering the capacity from a full buffer, one Add of a new key leaves exactly the new limit.